The `BrainOperations` partial class calls a `Decrypt(text, key)` helper, but nothing in the project defines it, so the class does not build. The class needs a working `Decrypt` so its encoded strings resolve to readable text at runtime. Many other partial classes have the same gap.

Code in `BrainOperations` calls `Decrypt(string, string)` to turn encoded strings into usable text. Today there is no such member in the class or anywhere it can reach, so compilation fails. I don't plan to read or interpret those encoded strings. I only need the call to resolve. The project already has a shared decoder, `WelreLio.EncodedStringTable.Decode(text, key)`. The smallest fix is a private static `Decrypt` that forwards to it. I won't rewrite every call site to use the table directly, because that touches far more code and makes the change harder to check.

`BrainOperations` is partial, and another part of it defines `DecodeString` the same way. My new member has a different name, so the two should not clash. I still need to check that no other part of the class declares `Decrypt`.

The same gap appears in many sibling classes, and each one gets a forwarder under whatever name it already calls: `Decrypt`, `DecryptString`, `DecodeString`, `DecodeText`, or `Unscramble`. One `BrainService` part and one `ThoughtService` part get different names, which should not collide as long as the files really share those classes.

A test should confirm that the project compiles. It should also check that `Decrypt` returns exactly what `EncodedStringTable.Decode` returns for the same inputs.